The Hopover pack lacks a level where the player jumps over a simple gun. Jumping it should make the gun fire along its facing and puff the first cat in that direction. Adding this level makes the pack six levels long. The levels screen should then show the locked level in its new position, and the title progress should count six levels.

The levels-screen test asserts that level 2 has no IsLocked child and that level 4 does. It also clicks level 4's OnClick to check that a locked level leaves us on HopoverLevelsScene. With a new gun level in the pack, the last slot becomes index 5. The locked-level check and the click now belong on Level(5). That matches the other test that starts level 5 as the pack's last level, and the title progress reading "2/6". I don't need to change the earlier assertions about crowns, hollow stars, or level 2 being unlocked.

The gun prefab is registered under the name "SimpleGun", so the test can find CommonPool/SimpleGun/Cannon. The gun test should pin down three things: the cannon starts as CannonUp, jumping from (0,0) to (2,0) leaves only Cat(2, 0), and the victory view appears. The levels test should still confirm that the locked slot does not open and that Next and Prev stay on the only pack.